When a smoke control device trouble test starts again for a device that already has one pending, the earlier test keeps running and can still raise its trouble event later. Starting a new test for a device should end that device's previous test, so stale events do not fire.

Right now CreateSmokeControlDeviceTroubleEvent creates a fresh CancellationTokenSource on every call and stores it in the single CancellationTokenSource property. It overwrites whatever was there without cancelling it, so the task started by an earlier call for the same device keeps its token live and can still run to expiry. One shared property also cannot tell devices apart. Cancelling whatever it holds before replacing it would wrongly stop a test for a different device. So I want a per-device record: a dictionary from IDevice to its current token source. Before creating the new source I cancel the one stored for that device, if there is one, then store the new one.

I keep setting the existing property, because other code probably reads it, for example a general stop. That still needs a look. Entries are never removed and old sources are not disposed, which is worth noting. The dictionary relies on IDevice equality, and it is not thread-safe if calls can run at the same time. A test should start two tests on one device and check that only the second raises an event. It should also check that a test on a second device does not cancel the first.